The time indicator's handler for turkey removal is named as if it reacted to a turkey becoming visible. In fact it runs when a turkey is destroyed and decreases the count. That misleads anyone reading or wiring signals. Handler names should describe the event they respond to.

In gm_mTimeIndicator, OnRegister subscribes a method called turkeyBecomesVisible to sTurkeyDestroyed, and OnRemove unsubscribes it. The method only calls view.decreaseTurkeysCount(), so its name says the opposite of what actually triggers it. This is a naming problem, not a behavior problem. The fix is to rename the handler to turkeyDestroyed so it matches the signal. The AddListener and RemoveListener calls must use the same name, or the removal in OnRemove would no longer match.

The same mislabeling shows up in other mediators, such as ChangePage in wm_mLevelButton and the sClicked method in wlw_mNextLevel, which shares its name with the view signal. Those get renamed to onDestroyLevelButtons and onViewClicked at the same time. Renaming is safer than reworking the logic because the behavior stays the same. I still need to check for reflection or string-based lookups of the old names. A test should confirm that dispatching sTurkeyDestroyed lowers the count once, and stops doing so after OnRemove.